Changeable objects need a working way to track handlers for their change notification. One field does double duty: it holds either the registered handlers or a cached last clone. Adding and removing handlers must respect that. Subscribing the same handler several times should count each subscription, and each removal should take one away. Removing a handler that was never added should do nothing. After the last handler goes, the object should look as it did before anything subscribed. Without this, the count can drift, and a handler may fire too often or not at all.

The class keeps handler storage and the last clone in the single field `_handlerStorageOrLastClone`, and `_state` flags (`StorageIsForHandlers`, `HandlerIsDictionary`) say how to read it. The common case is one handler with a `ushort` `SingletonCount`. `SwapToDictionary` already moves a singleton into `ListenerDictionary` and carries its count plus any extra count. What's missing is the core add and remove logic that drives these states. I'll write it as two private helpers, each taking a handler and a `uint` count, so the public accessors stay thin. I'm also bringing in `System.Threading`, probably so the callers can lock around these calls. That needs a look when I wire them up.

On add, if the field isn't yet for handlers, I set the flag and drop whatever clone it cached. A clone cache and handlers can't share the field. In the singleton case there are four paths. An empty slot takes the handler. A matching handler adds to the count while the sum fits in `ushort.MaxValue`. A matching handler whose sum would overflow moves to the dictionary with the combined count. A different handler moves the singleton over with zero extra, then gets its own entry. In dictionary mode I just add to the stored `uint`.

On remove, I return early if there's no handler storage, or if the handler doesn't match or isn't present. If the count removed is less than the current count, I subtract. Otherwise the entry goes. When a singleton goes, or the dictionary empties, I clear the field, zero `SingletonCount`, and clear both flags. A dictionary left with one entry stays a dictionary; I'm not collapsing it back.

Tests should pin down several cases:
- a repeated subscribe followed by a single unsubscribe still leaves the handler attached;
- counts past the `ushort` limit survive;
- removing an unknown handler is a no-op;
- the cached clone is dropped on the first subscribe.